The held-bills test polls for the still-suspended bill's item code while waiting for "690002", yet asserts "690001". The poll probably never matches, so the test sits out the whole wait before passing. It should wait for the value it actually expects.

In this test I hold two bills, open the list of held bills, press 2 then 8 to move back to the second bill held, and recall it. Then I check that the bill with suspend=1 holds 690001 and the one with suspend=0 holds 690002. Poll takes an SQL query and the value to wait for, and probably keeps re-reading until it sees that value or gives up, then returns whatever it last read. The first check waits for "690002" but asserts "690001". That is a copy slip from the line below it. When the recall works, the value never becomes 690002, so the poll runs out its full wait and only then hands back 690001.

The fix is to pass "690001" as the value to wait for, so the wait ends as soon as the right bill is still held. The assertion stays the same, and so does the suspend=0 check. This also fits the wider move to make helpers return as soon as the expected count or value appears, the way the shared Slips wait now does.